The scene code does not compile: this partial class of Cyvibex.Scenes defines ShowShortLessonMap(int, int, string, Action) a second time, though UsersScene.7.cs already has it. The file also probably needs TextMeshPro types in scope. The short lesson map should build and keep working from one definition.

This part of the scene class has a full ShowShortLessonMap(int selStudentId, int lessonNum, string locale, Action<int, int, bool, bool> callback). UsersScene.7.cs defines the same signature, and that is the copy meant to be built. Both belong to the same partial class, so the compiler reports a duplicate member. Other code in this file probably also uses TMPro types without the namespace imported. I am adding `using TMPro;` here, and the project still needs a look to confirm the TextMeshPro package is referenced.

I could delete the repeated body. Instead I am putting it behind a conditional symbol, USERSSCENE4_REPEAT, that nothing defines, with a comment that points to the built version. That way the code stays readable for comparison but is never compiled. The overload just above it calls ShowShortLessonMap(stIdTmp, lessonNum, locale, callback). With the repeat excluded, that call resolves to the UsersScene.7.cs method. UpdateShortLessonMap stays compiled here, so I need to check that it is not also defined a second time in another part of the class.

Other changes go in alongside, such as defaults on CreatePopup and the new DoneButton and CrystalScrt, so the rest of the project builds too. A test should check that the project compiles and that the short lesson map still opens and calls back through the one remaining definition.